The main menu and the cosmetics shop scenes built for the job tests are missing objects that FunctionsEvent expects. On the main menu, the "PlayBtn" event cannot animate the Play button or show its shine. In the shop, the drag flow cannot disable the Events Animator. Both scenes should give those handlers what they need, so the tests cover these paths.

Right now the main menu's Events object gets a FunctionsEvent whose Selection is a throwaway hidden Blank named "Loading". The Play button is created separately and has no Animator and no shine child. Sending "PlayBtn" probably expects Selection to hold the Play button, with a disabled Animator it can turn on and a "PlayShine" child it can use. So I keep the object that Button returns, add a disabled Animator to it, and hang an inactive "PlayShine" Blank under it. I also create the FunctionsEvent after the button exists, so Selection can point at that button instead of a dummy.

In the cosmetics scene, the handlers for Legs, CartOff and ObjectDragOn probably reach for an Animator on Events itself, so Events needs one. The test should check three things. After "send Events PlayBtn", the Play Animator is enabled and PlayShine exists. After "send Events Legs", "send Events CartOff" and "send Events ObjectDragOn", the Events Animator ends up disabled. The existing drag assertions must still hold.